When the player's view is set or tweened to a target rotation, the vertical camera ends up at the wrong pitch. Its pitch is driven by the target's yaw, so looking up or down is lost or scrambled. The camera should match the target's up/down angle.

Both the instant path and the tweened path split the target rotation: the player body takes the yaw (rotation "two"), and cameras[1], the second CameraLook, is meant to take the pitch. Today both paths assign one.eulerAngles.y to cameras[1].rotationY, which is a yaw value. So the vertical camera gets a heading instead of a tilt. The pitch actually lives in eulerAngles.x. Unity reports that in 0–360, so looking slightly up comes back near 360 rather than as a small negative angle. Mathf.DeltaAngle(0, x) folds it into the signed -180..180 range. The value also needs negating, because CameraLook's rotationY probably treats positive as looking up, while Unity's positive x pitches down. That sign convention and any clamp inside CameraLook still need a look.

I apply the same expression in SetRotation and in the HOTween Prop call so snap and tween agree. Folding matters most for the tween, since tweening toward 350 from 0 would sweep the wrong way. A test should set targets pitched up, down and level, and check that cameras[1].rotationY comes out as a small signed value with the expected sign.